Creating a new EMS message registers its first processing record as if the message were already queued for delivery to a client. It gets the "to be sent" state, the "send to client" command and the "user" member type. A freshly created message should instead start out as a new item in work, with the default member type, so that later processing and state tracking see it correctly.

Right now the method that calls the LDF_NewEmsMProc procedure passes pMailID and pMemberID as the instruction and sender IDs. It then fills the other three parameters with InstructionConstants.EmsmState.ToBeSent, EmsCommandType.SendToClient and EmsMemberType.User. That marks the message as ready to go out before anything has actually been done with it. I want the initial record to say what really happened: the message was created and is being worked on. So the state becomes EmsmState.InWork, the command becomes EmsCommandType.New and the member type becomes EmsMemberType.Default. The sender still goes into pMemberID unchanged.

I'm only changing the values the caller passes and not the stored procedure. The constants already exist, and the procedure takes them as plain ints. I still need to check whatever reads the "to be sent" state to pick messages for delivery. A new message now enters that queue only through a later, explicit send step. A test should create a message and then assert the state, command and member-type values saved in its first processing row.